When a sale contract carries a sale sum, the processor looks up the buyer's "Авансовый платеж" calculation in the Saled category and writes the new sum into it. That lookup and save still go through the old calculation access path, while the rest of the contract processing has moved to the newer contract and calculation API. The advance payment update should work the same way as the rest, so the stored amount and its partner data stay consistent.

Right now, when DogovorSaleSumm is positive, the code filters contract.AssignedCalculations by the buyer's ClientId, the Saled category and the "Авансовый платеж" subcategory. It casts the result to the fully qualified RennoLio.Calculations.CalculationInfo, assigns Value directly and calls Save(t). The nearby processing code is being moved off the old GetById and graph helpers onto factories and newer methods. So this block should also read the contract's calculations through GetAllContractCalculations(true, t) inside the same transaction, use the short CalculationInfo type, and persist through SetCalculationSum plus Update(t). Setting Value by hand is not enough because the sum carries partner data. I pass calc.PartnerId, PartnerName and PartnerPercent back unchanged so only the amount moves.

One edge case stays: if no matching calculation exists, FirstOrDefault returns null and the next line throws, as the comment already warns. A failed Update still raises the existing Russian error message. I should check that the unqualified CalculationInfo resolves to the intended type through the usings. A test should pin down that the advance payment row gets the new sum, keeps its partner fields, and saves within transaction t.